The sequence-edit command's Do() relies on a DoCmd(simulate) step that does not exist, so the command cannot actually edit its target sequence. It needs to find the sequence in its document and run the edit within that document's edit scope. A simulated or failed edit must leave the sequence and document version untouched. A real edit must advance the version, so callers can track what changed.

Right now Do() just calls DoCmd(false), and nothing turns the command's TargetObjectId into an edit on the document. I'll add a protected DoCmd(bool simulate). It bails out with false if the command isn't initialized, has no target id, or if DocumentManager.Instance() or the document handle for TargetObjectId.DocId is missing or invalid. Otherwise it resolves the engine document and looks up the object at ObjPath into an RtObjectHandle, then assigns that to a BeHandle. If that handle is empty, the target isn't a sequence and I return false before any edit is opened. The using also has to move from SmartMovieApi to PelriTro, to match the other files that now take their types from there.

The key choice is to put the BeginEdit/EndEdit pair in a try/finally and let done decide what gets committed. I don't want the OnDoEditSequence hook to manage the edit scope itself. I pass simulate to BeginEdit, record _initialVersion from the version before the hook runs, and in finally store _finalVersion from EndEdit(done && !simulate). This way a throwing hook still closes the edit, without committing, and the exception still reaches the caller. Both handles are disposed by using blocks.

Tests should pin down four cases. A simulated run leaves the version equal to _initialVersion. A successful real run moves the version past it. A hook that returns false or throws leaves it unchanged. A missing document or non-sequence target returns false without opening an edit.